The test class Form1Tests has clutter. It imports System.Text but never uses it. One assertion also checks that a line found by its "出力フォルダフラグ" prefix starts with that same prefix, so it can never fail. The unused import and the empty assertion should go so the test states only meaningful expectations.

The saved-settings test reads the written file with File.ReadAllLines and finds the single line starting with "出力フォルダフラグ". It then asserts with Assert.StartsWith that this line starts with that same string. The lookup already guarantees this: Single only returns a line matching the StartsWith predicate, and it throws if no line or more than one line matches. So the assertion adds nothing. The next assertion already covers the real requirement, that the value after '=' trims to "0". Separately, the using for System.Text is probably unused in this file; I should confirm nothing such as Encoding or StringBuilder relies on it before I drop it.

I remove only the tautological assertion and keep the value check. The Single call inside that value check still fails if the key is missing or duplicated, so coverage stays the same. No production code needs to change. The other checks in the test stay as they are, including the key filtering, TextBox5 being empty and TextBox58 being "0".